The executable task base class never actually runs anything. Its task execution does nothing, the executable and deployment lookups always come back empty, log and status messages go nowhere, and output files are never collected. A task built on this class therefore "completes" without the external program ever starting. I want the task to launch the configured application in its working directory, locally or on a cloud node. It should keep the task scope informed and honour abort and suspend requests. It should fail clearly, with a recorded reason, when something is missing or the program exits with the wrong code.

Right now `ExecuteTask` has an empty body. `GetApplicationExecutablePath`, `GetApplicationDeploymentDirectory` and `FindExecutable` all return null. `LogMessage`, `LogErrorMessage`, `UpdateStatus` and `MoveFiles` are empty. None of the many configuration members on the class (`UseShellExecute`, `TaskWindowStyle`, `UpdateInterval`, `TerminateWhen`, `ExpectedReturnCode`, the message properties) has any effect. The lookup side needs real answers too. `FindExecutable` and `GetApplicationDeploymentDirectory` should delegate to `ApplicationLocatorService`, which tries a cloud provider first and otherwise falls back to the local application finder. That service is being filled in alongside this work, so I'm adding the `OBBEBEX.Sesam.Commons.ExecutionModel` using. I'm also adding `GALDALOR.Sesam.Commons.IO` for `FileHelper`.

The execution flow goes like this. First resolve the working directory, falling back to the current directory when the context gives none. Fail if that directory does not exist or if the context reports input errors. Then call `PreExecute`, find the executable, and fail if it is null or absent on disk. Every failure goes through one small `Fail` helper. It writes `context.TerminationMessage`, logs the error and throws `TaskException`, so callers always see why the run stopped. I prefer that to scattering separate log-and-throw code in several places, which would drift apart. Each custom failure and abort message property falls back to a built-in text when it is null.

The process setup has constraints. `ProcessStartInfo` rejects redirected streams and a custom `Environment` when shell execute is on. So stream redirection and prepending the working directory to `PATH` only happen when `UseShellExecute` is false. When output is redirected, I forward it line by line to the console and standard error. `CreateNoWindow` follows a hidden window style.

While the process runs, I wait in slices of `UpdateInterval` seconds, using `Math.Max(UpdateInterval, 1)` so a zero or negative interval can't make the loop spin. On each tick I check the scope for suspend or abort, refresh the status, and push progress only when it is positive. Then I evaluate `TerminateWhen`. If it asks to stop, I keep any termination message already set, kill the whole process tree and break out. After the loop the exit code is still checked, so a forced termination usually reports as a failure unless exit codes are ignored. An `ExecutableTaskAbortException` also kills the tree, but it logs and rethrows instead. Killing only the top process would leave child solvers running, which is why `ProcessUtilities.KillRecursively` matters and is being implemented in the same effort.

After a normal exit I call `OnApplicationExit`. I compare the exit code against `ExpectedReturnCode` unless `IgnoreApplicationExitCode` is set. Then I optionally move matching output files from subfolders up into the working directory, using unique names so nothing is overwritten, and finally call `PostExecute`. Off Windows, a registered path ending in ".exe" often does not exist while the bare name does. So if the file is missing there, I strip that suffix. `LogMessage` skips empty messages, and status updates tolerate a null scope.

Tests should cover several cases:
- a missing working directory fails with the expected termination message;
- a missing executable fails, and the message contains "not registered" when the lookup returns null;
- a mismatched exit code fails, but passes with `IgnoreApplicationExitCode`;
- a `TerminateWhen` that fires kills the process and its children;
- an abort rethrows after killing the tree;
- the ".exe" fallback works on non-Windows.

I still need to confirm that the process-level `UpdateStatus` overload and `ReadProgress` exist with the signatures I'm calling, and that `System.IO` is available through implicit usings.